Several recordset helper functions still declare some parameters without a type, so those parameters are implicitly Object. That trips strict compilation, for example under Option Strict, and hides the intent. The query, cursor-location and calling-module parameters should carry an explicit type, and callers should behave exactly as they do now.

Act_On_Records_By_Database_Name and Open_Records_By_Database_Name take strQuery, strCalling_Module and adUseClient_Or_Server (the last only in the Open function) with no As clause. In VB.NET such a parameter is Object by default, which Option Strict On (and probably Option Infer settings) rejects. The same pattern repeats in Open_Records, Open_Records_By_Table and Act_On_Records in the other module, so those need the same treatment.

I'm typing them explicitly As Object rather than As String or as an ADO enum. That keeps today's runtime semantics: callers that pass CursorLocationEnum values, strings or late-bound values still bind and still convert the same way inside the bodies. A narrower type would risk implicit-conversion errors at call sites, and ByVal stays as it is. A compile with strict options should show these signatures are accepted, and existing calls should still bind unchanged. Any remaining untyped parameters elsewhere still need a look.